Pressing U in the editor opens the import/upload dialog in the wrong mode: a map that already belongs to an online set is treated as new, and an unsubmitted map as an update. The dialog should pick new or update from the map's actual set id.

Right now the Keys.U handler builds ImportForm with two flags taken from BeatmapManager.GetCurrent().beatmapSetId, "<= 0" for new and "> 0" for existing. ImportForm is being updated alongside this to read the set id from beatmapId and per-map ids from beatmapSetId, with a comment that the parser stores them that way round, and to write the server's set id back into beatmapId. So the editor is probably checking the per-map value, and the new/update decision comes out wrong. I switch both comparisons to beatmapId so the editor agrees with the form.

I could instead swap the fields in the parser, but other code probably reads those fields as they are now, so that needs its own look. Following the convention ImportForm now uses is the smaller change. The two flags still come from one field with opposite tests, so exactly one is true, and 0 or any negative value still counts as new. A test should check that a map with a positive set id opens the dialog in update mode and an unsubmitted one opens it in new mode.